The journey tests for issue 7 cover the language button, stand settings and a few other flows. They leave out several points the issue lists. Nothing checks that a left and a right logo, saved the way the logo menus save them, both appear in the dashboard header (J4). Nothing checks that closing the dashboard asks "Wirklich beenden?" and stays open when the answer is No, while the footer exit really closes it (J5). Nothing checks that each settings, logo, help and info window opens from the main host and closes again (J18, J22). Nothing checks that an invalid unlock code is refused and the program stays in demo mode (J22 11.13). These tests should be added so that regressions in these flows are caught.

The existing tests in this class build the real forms and drive them through helpers such as Modal, Call, Field and StopTimer. Modal appears to run an action and collect the text of any dialog that pops up, and some calls pass a handler for the form that opens. I want to reuse these rather than add new scaffolding. The new cases are only tests. No production code is meant to change, so every assertion has to go through what the forms already expose, and that is mostly private fields and methods reached by name.

For J4 I need real image files, not mocks, because the requirement is that logos "stored as the logo menus store them" appear. So I draw a small green ellipse into a 64×64 bitmap, save it as a PNG in the temp folder, and push it through W1810LogoTransparency.SaveProcessedLogo to the paths that W1102LeftLogo.UserLogoPath and W1703RightLogo.UserLogoPath give for W400Edition.DataSubfolder. Saving that way, and not copying the file straight into place, means the test also covers the transparency step both menus use. Then I build W400DashboardForm and check that the Image of leftLogoBox and rightLogoBox is not null. The dashboard probably starts a timer, so I stop it before disposing, as other tests seem to do. The finally block removes both logos and the temp file, so the next test does not see stray header images.

For J5 I show the dashboard, pump until it is visible, and call Close inside Modal. I expect the seen texts to include "Wirklich beenden?" and the form to still not be disposed afterwards. This only holds if Modal answers the confirmation with No by default. I need to check that in the helper, because if it accepts instead, the assertion would test the wrong thing. Then I invoke OnClick on exitButton through Call and expect the form to be disposed. W1703InstalledRole.Initialize and PrepareWPWorkspace come first because the dashboard probably needs a role and a workspace before it can be shown.

For J18 and J22 I don't want twelve near-identical facts. A theory over the host's entry method names, each run on a fresh MainForm(true) and asserting that Modal saw at least one window, proves that each entry opens something and that control comes back. It does not check the contents of each window. That is a deliberate limit. Its job is to catch a menu entry that throws or stops opening anything. If one of these methods is renamed, the Call by name fails loudly, which is fine.

For the unlock case I open ShowW1703LicenseDialog with a form handler. It types "W-FULL-1234-5678" into the first TextBox, clicks the button whose text contains "Freischaltcode", and closes the form. A second handler closes the resulting message box. I then assert that the message "Der Freischaltcode ist ungültig." was seen and that W6320DemoOutput.IsDemo is still true. The test only pins down the visible outcome, the refusal and the unchanged demo state. It does not depend on how codes are judged.

Edge cases are about shared state. The logo test writes into the real data subfolder, so the cleanup has to run even when an assertion fails. The exit test leaves a disposed form behind, and I should check that nothing global stays changed. I also still need to confirm that Descendants and Find exist with the shapes I'm using.